Screen views pick their window ID from a mix of enums: WinOrder, UILayout, WindowsEnum, EUIWindows, and even a layer value, PageLayerTable.Bottom. So the ID given to the UI manager can point to the wrong window, or be inconsistent. Every screen should identify its window from one consistent source of window IDs.

ScreenView_YuanBaoChongZhi casts WinOrder.YuanBaoChongZhi to int and passes it to UIManager.instance.LoadWindows, ShowWindow and UnLoadWindows. Sibling screen views do the same with other enums. The clearest case is ScreenView_DaShiDetail, which loads, shows and unloads by PageLayerTable.Bottom. That is a layer value, not a window, so it probably resolves to whatever window happens to share that integer. The manager only sees an int, so nothing stops two enums from meaning different windows with the same number. I'm switching every screen view to WindowsID, keeping each member name except DaShiDetail's, which becomes WindowsID.Window_DaShiDetail, such as WindowsID.YuanBaoChongZhi. Remapping values inside each old enum would keep the split alive.

The control flow stays the same. IsLoad follows IsLoadPage, the window is always loaded, and it is shown only when IsLoadPage is true. WindowsID needs a member for every name now in use, and its integer values must match what UIManager expects. That still needs a look. After that, the old enums can probably go. A test should check that each screen's Load, Show and UnLoad calls hit its own window. DaShiDetail especially should no longer hit the bottom-layer window.